On the search page, overlapping requests can corrupt the results. If I start a new search while an earlier one, or a next-page load, is still waiting on the server, the slower response can arrive last. It then replaces or appends to the newer results and changes the page counters, so the grid shows items for a query I no longer care about. An error dialog from an abandoned search can also pop up. Separately, every time I come back to the cached page, scrolling seems to trigger paging more than once. Only the latest search should ever affect what is shown.

Today PerformSearchAsync clears _searchResults, awaits _apiService.SearchAsync(query, _currentPage), and then adds whatever comes back and sets _totalPages. Nothing ties that response to the search that started it. A second search typed while the first is in flight clears the list too. Whichever request finishes last wins, and an older one can add its movies on top of the newer ones. The next-page loader has the same issue. It bumps _currentPage before the await, appends after it, and on failure it does _currentPage--. That decrement can undo a counter that a newer search has already reset.

I'll add an integer _searchVersion. Each search increments it and keeps its own copy. After the await, or in the catch block, a search whose copy no longer matches simply returns, so a stale failure also shows no dialog. The next-page loader reads the version without incrementing it. When a newer search has taken over, it hides the paging indicator, skips the append, and does not roll back _currentPage. I prefer this to cancelling HttpClient calls with tokens, because I'm not sure SearchAsync accepts one. A counter also covers both the success and failure paths with one comparison. I don't want to block a new search while one runs either, because the user's latest query should win.

The duplicate paging comes from Loaded. It fires again whenever the cached page is shown, and each time it adds ScrollViewer_ViewChanged again. Removing the handler before adding it keeps exactly one subscription.

The same pattern applies to ActorMoviesPage and CategoryPage, which use a load version and ignore a repeat load only when it targets the same actor or category parameter. In those pages and on HomePage, ErrorGrid is also collapsed at the start of a fresh load. The favorites page clears its collection after its awaits. Tests should cover several cases. Two searches with the first response delayed should leave only the second query's items and _totalPages. A failing stale search should show no dialog. A next-page load that finishes after a new search should add nothing and leave _currentPage alone. Navigating away and back several times should still load one page per scroll threshold.